The Tiến Lên table crashes with null reference exceptions when a player has already disappeared from the match by the time a turn or end-of-game message about them arrives. This happens, for example, when someone folds or leaves mid-round. When that happens the UI stops updating, and the end-of-match result screen can fail halfway through. The table should keep running in these cases and skip whatever belongs to the missing player. That way the remaining players still see fold status, the last played cards and their results.

In PlayTienLenController, the turn handler takes currPlayerTurn and, when _turnModel.isGiveUp is set, calls UpdateBetStatus(5) on its PlayerUI without any check. The branch that sets the centre playing cards has a similar gap: in the else path it reads currPlayerTurn2.PlayerUI to get the hand position, also unguarded. The two end-of-match loops over _endModel.ListPlayerResult call _MatchManager.GetPlayerByUid for each result and then use the returned _userModel. That lookup can return null when the uid no longer belongs to a seated player. The likely cause is that leave messages and turn or end messages arrive in an order where the player list has already been trimmed.

I'm adding local guards at each use. When a player is missing, the fold sound still plays and only the status badge is skipped. The centre-card update is skipped only when currPlayerTurn2 is null. In the result loops, `continue` skips that one entry, so the other players' results are still processed; returning from the loop would drop them. Guarding inside GetPlayerByUid is not an option, because callers need to know the player is missing and have no sensible default object to use.

The same pattern also needs fixing in SamLocController, CardGameTienLen and CardGamePhom, and in BaseGamePlayController.UpdateMyPlayerStatus, which currently logs a null _myplayer and then continues as if it were set. A test should deliver a give-up turn and an end result that reference a uid not in ListPlayer. It should confirm that no exception is thrown and that the remaining players' results are still shown.